The attached-files window for an object, such as a voucher in the current financial database, can only show the scanned pages already stored for it. There is no way to add a file from this window. Users want to pick an image from disk and attach it as the object's next page, up to the fifteen-page limit the store allows. The page should be tagged with the object's own financial database, not the secretariat's. If the save fails, the user must be told, and the page must not appear as if it had been attached.

Today ListAttachedFileForm loads the pages of one object (objectId, opType) from ScanImagesAttatches only when the caller says the object has files. After that it just lets the user page through them in PagesGridView. The only writer for that table is SaveImages in SeRegisterLetterInfoDal, and it has two problems for my use. It hard-codes "UnionSecretariat_DBAccounting" as the @DataBaseName tag, which is right for letters but wrong for a voucher. It also returns void and swallows every exception, so a caller can't tell a failed save from a good one. I'll give SaveImages a dataBaseName parameter that defaults to the secretariat name, so existing letter callers keep their behaviour. I'll also make it return true after ExecuteNonQuery and false from the catch.

spInsertScanImagesAttatches works with one row of up to fifteen image columns per object. So instead of inventing a single-page insert, I'll rebuild the whole LettersImages from the pages already loaded plus the chosen file, and leave any unused slots null. The database name comes from CommonBll.FinancialDbName, falling back to an empty string when it is null. The lookup of the active year in the same financial database probably needs to read FinancialDbName rather than NewDataBaseName too. Something I still need to check is whether the pages held in memory are already decompressed. SaveImages compresses every image with CompressByImageAlg, so if they aren't, the existing pages would be compressed a second time when they are written back.

Edge cases: with fifteen pages already loaded, I refuse the attach with a balloon and don't open the dialog. If the dialog is cancelled, nothing happens. If the save fails, I show UnSuccessfulMessage and leave both pages and the grid untouched. Only on success do I append the page, add a grid row labelled with the new page number, select it and show it. The designer needs an attach button in ButtonsPanel and an OpenFileDialog filtered to image types. A test should check three things: SaveImages passes the given database name through and returns false when the command throws; the new file lands after the existing pages in order; and a sixteenth page is rejected.